The competition dashboard's automatic forced refresh is never really cancelled. Each manual forced reload, and each automatic one, seems to add another refresh timer instead of resetting the existing one. Timers also keep running after the dashboard is disabled, so forced reloads pile up and fire more and more often. There should be exactly one pending forced refresh at a time, and it should stop when the dashboard goes away. Separately, when opening a competition scoreboard fails (competition not found, or a network error), the loading layer stays up and blocks the screen. It should be hidden once the error is shown.

Today the dashboard starts `DoForceReloadRepeatedly` with `StartCoroutine` when it comes up. It tries to cancel the coroutine with `StopCoroutine(DoForceReloadRepeatedly())` in two places: on the disable path, and inside `UpdateDashboard` when `forceReload` is set, where the comment says the next automatic reload should be pushed a full `k_forceDashboardRefreshTime` away. Calling the iterator method creates a fresh enumerator each time. Unity's `StopCoroutine(IEnumerator)` only stops a coroutine started with that same instance, so neither call stops anything. Every forced `UpdateDashboard` leaves the old timer running and starts a new one. When a timer fires it calls `UpdateDashboard(true)`, which starts another one before the firing timer ends, so the count never shrinks. Disabling the dashboard stops none of them either.

The fix I want is to hold the `Coroutine` handle returned by `StartCoroutine` in a field and stop by that handle. A small helper that stops any existing handle and stores the new one covers both the enable path and the forced branch of `UpdateDashboard`. The disable path stops the handle if there is one and clears it.

One subtle case remains. The timer coroutine itself runs `yield return UpdateDashboard(true)`, and that nested call reaches the restart helper. If the field still pointed at the running timer, the helper would stop the coroutine that is currently executing it, and the refresh would be cut short. So once the wait finishes, the coroutine nulls the field before it calls `UpdateDashboard(true)`. The helper then finds nothing to stop and simply schedules the next timer. The finished coroutine is left to run its refresh to completion and then ends.

For the scoreboard, `ShowCompetitionScorebard` currently shows an error and returns without touching `loadingBlockLayer`, both when the competition data is null and in the network-error callback. The doc comment even says the layer is left active. I'll set the layer inactive in both branches after the notification and update the comment to match. A test should pin down several things. After several manual forced reloads, exactly one forced reload fires once `k_forceDashboardRefreshTime` passes since the last one. An automatic forced reload schedules exactly one successor. No forced reload fires after the dashboard is disabled. And after either scoreboard failure, the error notification is shown and the loading layer is inactive.